In this dialog, the OK and Cancel handlers each carry their own copy of the closing logic. That logic either notifies the caller with the result or, if no modal handler is registered, reports error 74182 and returns to the parent, then disposes. The two copies should be one shared path, so the close behaviour stays consistent across both exits and across sibling dialogs.

Today OnOk (once its early-return checks pass) and OnCancel (once m_iKontext is 0) each repeat the same block. If m_ModalEvent is null, they show LNG.DE(74182, GetType().Name) and call ReturnToParent(false). Otherwise they invoke m_ModalEvent with either WkModalDlgResult.Ok or Cancel. Either way they then call Dispose. The two copies differ only in the result value, which invites drift. The same block is being pulled out in other dialogs too, so I'll follow that shape: a private Beenden(WkModalDlgResult result) that both handlers call. I'll keep it per class rather than moving it into PrabordBasePage, because m_ModalEvent is a field of each dialog. I'll also drop the trailing German comment on the 74182 line.

Behaviour has to stay identical. The early returns in OnOk and OnCancel (including the m_iKontext guard) stay before the call, and Dispose still runs after the handler or the error. A test should confirm that Ok and Cancel reach the handler with the right result, and that a missing handler still shows the error, returns to the parent and disposes.